The segment Open and Save commands in the Q program editor are crossed: choosing Save opens a segment file, and choosing Open saves one. Each should do what its name says. Each segment page should also get its own Open and Save buttons, so users can load or store a single segment directly.

Right now cmd_SaveQSegmentFile_OnClick calls uc_QProgramEditor.OpenQSegmentFile, and cmd_OpenQSegmentFile_OnClick calls SaveQSegmentFile, both on CurrentSelectSegment. The summary comment above them even states the swap as intended ("This handler opens a segment file, and the next one saves it"). I fix the bug at its source and drop that comment. I do not rewire the callers to match the crossed names, because then the method names would go on lying. The editor control is gaining per-segment Open and Save buttons, exposed as OpenButtonClick and SaveButtonClick, and I subscribe these same two handlers to them. That only works correctly once the swap is fixed.

One thing needs a look. The handlers act on CurrentSelectSegment, not on the segment carried in the button's event args. So a click on a page's button probably relies on that page being the current selection. The control side also has to fit. ButtonNames grows to six, m_Buttons is sized by ButtonNames.Length, and the handlers array in SegmentButton_Click must keep the same order. A test should check that Save writes a file and Open reads one, both for the menu commands and for the segment buttons.